The gacha request code is cluttered with redundant `(int)` casts on values that are already plain integers, for example `(int)0`, `(int)1` and `(int)count`. This noise makes the parameter lists harder to read and review. The casts should go, and the request parameters must stay exactly the same. That includes the distinct `dicide_flag` and `decide_flag` keys and the values sent with each.

Two coroutines build a `GameApi` for the "gacha/execute" scene. The reset/count path adds `info_gacha_id`, `user_item_id`, `count` and, when `isReset`, `dicide_flag` 0. The decide path adds `info_gacha_id`, `count` 1 and `decide_flag` 1. Every numeric argument is wrapped in `(int)`, even literals. I'm dropping those casts only. The differently spelled keys stay distinct on purpose, as the comment explains, so I leave them alone. The same tidy-up is happening elsewhere, where `(object)` casts come off calls, a reference comparison and string concatenations.

The one risk is overload resolution on `AddParam`. For literals and `count`, the cast to int changes nothing. For `GameValue.selectInfoGachaId`, I still need to check its declared type. If it is an int, removing the cast is a no-op. If it is a long, an enum or some other type, the call could bind to a different `AddParam` overload and serialize the value differently. I also want to confirm which `AddParam` overloads exist, so that `0` and `1` still resolve to the int one. A test should capture the parameters built for both the reset draw and the decide draw, and assert that the keys, values and value types match the current output.